When a user dismisses or snoozes task reminders, the pop-up reminders change in the database, but the task's other users are never told. Their other sessions keep showing stale pop-ups. The owner and every assignee should be notified so all their clients stay in sync.

Right now DismissPopupReminders and Snooze on tasks call EntityReminderOps.Dismiss<TaskReminder> and Snooze<TaskReminder>. Those calls only delete the pop-up rows, or move their time to now plus the duration. Nothing is raised afterwards, so sessions have no way to learn about the change. I am making the shared helpers generic over the item as well. After the database work, they read each item and raise ReminderDismissed or ReminderSnoozed on the ReminderEventSource. Each event goes to the users returned by a callback the caller passes in. The callback is needed because only the module knows who an item's users are. For tasks that is every assignee's user id plus OwnerId. Opportunities need the same change with their own UsersOf, since they share these helpers.

Edge cases: an owner who is also an assignee is probably listed twice, so I still need to check whether the event layer removes duplicates. Ids that no longer resolve to an item are skipped. A test should check that the owner and assignees each get one event, and that the pop-up rows are removed or rescheduled.